The bare `UIUtil` helper name no longer resolves cleanly now that the UI utility class sits under a namespace, so the room-creation window's label code no longer builds. It should build again against the namespaced helper, and the row labels should appear exactly as before.

In this window, the routine that builds a name/value row moves `parent` to z = -1. It then calls `UIUtil.CreateTextLabel(parent)` twice. The first label shows `name` at x = -150 and the second shows `item` at x = 100, both at scale 24. The UI utility class is probably now reachable only as `UGUI.UIUtil`, so the unqualified name fails here and at every other call site across the project: `CreateTextLabel`, `CreateUISprite`, `CreateUIFilledSprite`, `CreateAtlas`, `DeleteAtlas`, `SetUiChildStringValue` and the `defaultFont` setter.

I'll write `UGUI.UIUtil` in full at each call instead of adding a `using UGUI;` directive. A file-wide import could pick up a different `UIUtil` or clash with other names in some files. The full name states the intent at each spot. `CreateUi` probably isn't on the namespaced class, so those callers move to `CommonApiBase.CreateUi(null, ...)` instead. That still needs a look wherever `CreateUi` is used. Nothing else about behaviour should change. A check should confirm the project compiles and that both labels keep their text, positions and scale.